When an incident is spawned on the moving unit's path and a reached callback is supplied, reaching that incident never triggers the failure handling. Watching only happens when a close-by callback is also given, so the reached callback is silently ignored. Supplying a reached callback should make path incidents be watched and fail when the main incident reaches them.

In the constructor, onIncidentReached is stored as OnIncidentOnPathFaild, but failIncidentsWhenMainIncidentReachIt is never assigned there. The spawn loop only starts watching an incident when that flag is true or when onIncidentCloseToOtherIncidents is non-null. The existing comment there admits the flag is never set to true, so watching runs only for the close-by case. As a result, a caller who passes only a reached callback gets incidents spawned on the path that nothing ever checks.

The smallest fix is to derive the flag from the callback in the constructor, setting it true when onIncidentReached is not null. A separate constructor parameter would be another option, but it could disagree with the callback, and the flag means nothing without one. I also update the comment at the watch condition so it says watching runs for either callback. A test should pass only a reached callback and check that the callback fires once the main incident comes within distanceToReachIncident. With neither callback, it should check that no watching starts, and it should cover both spawnAllIncidentAtStart modes.